When the picture book list opens the detail screen, it passes a bare literal 1 as the request ID to the detail component. This is opaque and can silently drift from the detail component's own request IDs. The request should clearly name the intended initialize request.

Right now, selecting an entry in the book list saves local data if needed, then queues a request via AppRequestInfo.Instance().Add from REQUEST_NAME to AppMenuEtcBookDetailComponent.REQUEST_NAME with the magic number 1 and stInfo. After that it clears item.is_new and asks AppMenuEtcComponent to switch to PictureBookDetail. The number 1 is meant to be the detail component's initialize request. If anyone renumbers the detail component's IDs, this call would break without any compile error.

I'll reference AppMenuEtcBookDetailComponent.eRequestID.Initialize and cast it to int, since Add takes an int. That ties the caller to the receiver's own definition. I still need to confirm that Initialize really equals 1 today so behaviour stays identical. Other callers that pass literal IDs to the detail component are probably worth a look too. A check should confirm the detail screen still initializes with the chosen item.